Getting a vector out of a matrix is awkward today. To take its first row or first column, or to solve a square linear system and get the answer back as a Vector, callers must copy elements by hand or convert types at every call site. We want both operations available directly on a matrix.

The Matrix type is a dense double grid indexed [row, column], with Height rows and Width columns. It can turn a Vector into a Height by 1 column matrix, and it has SolveLinear. What is missing is a direct route from a matrix to a Vector. I will put two extension methods in a small static class next to the existing code, so Matrix itself stays focused on matrix work. GetVector takes a bool: true reads column 0 over Height entries, false reads row 0 over Width entries. With a 0 by 0 matrix the length is 0 and an empty Vector comes back. Solve wraps whatever SolveLinear returns in a new Vector. I still need to check that a Vector constructor accepts that type, and how SolveLinear handles a matrix that is not square or is singular.

Tests should pin down several cases. On a 3 by 4 affine matrix, the column form gives length 3 and the row form gives length 4. The first element is shared by both forms. Solving a small regular system returns x such that the product with the matrix reproduces b.